The Planety window never shows its sky background when it becomes visible. The same is true of several other forms whose visibility, activation, load, resize, paint or menu-click code never runs. These handlers need to run again so the windows set their backgrounds, positions and state correctly.

frmPlanety_VisibleChanged has the right signature and logic. When the form is visible, Deklar.forma is "Planety", Deklar.kolform is below 3 and Deklar.wybraneTlo differs from Color.FromArgb(64, 64, 64), it is meant to show the sky image. But the Sub carries no Handles clause, so nothing calls it and the background is never set. I could wire it up with AddHandler in a constructor or Load. Adding Handles Me.VisibleChanged is simpler and keeps it declarative. It also matches how the same fix is being applied to frmHorarna, frmElekcja, frmSymbolFigury, frmOsoby, frmProgresje and the frmAstrolog menu handlers.

I leave the condition body as it is. The existing comment notes that Color equality depends on how the colour was built, so only a FromArgb-built wybraneTlo counts as dark grey. I also have to check that no AddHandler elsewhere already attaches this method, or it would fire twice. A test should show the form with kolform below 3 and a non-grey background, and confirm that the sky image appears.